The app menu test only covers a program that exits immediately ("exit 3"). It does not cover one that runs for a while and then ends on its own. The test should also launch a program that sleeps briefly and then exits, and check that the menu logs it as having closed by itself. The list of offered programs should include it, so this path is exercised end to end.

Right now the test publishes two programs, BUSY and Quick. It starts the menu and opens BUSY, then tabs to Quick and launches it. It waits for the "WARNING {quick} closed" log line, and then tabs on to Return and the Remote Computer Check window. The final assertion expects "programs offered: BUSY, Quick". An instant exit and a delayed self-exit may be handled or reported differently, and only the instant case is checked. I want a third program, slow.exe, whose script is "sleep 2" followed by "exit 5", published as "Slow".

The menu probably lists programs in publish order, so Slow comes after Quick. One more Tab then space, after the Quick step, should launch it. I assert that the log gets "WARNING {slow} closed by itself" within the same 15000 ms spin, which easily covers the two-second sleep. Because of the extra Tab, the later Tab/Return step still depends on focus order, and that needs a quick look. The offered list becomes "BUSY, Quick, Slow". The check that BUSY never warns stays as it is.